Member types named "Blocking" (and variants like "Solid Blocking") get mapped to the king-stud type code 10 instead of the blocking code 19 when converting beams for the Hornet saw. They should map to 19 so blocking pieces are classified and cut correctly.

The type-id lookup in BeamAsIn4HornetSawBoardProvider runs substring checks before any exact matching. It lowercases memberTypeName and checks for "king" first, returning 10, then for "block" or "blocking", returning 19. "blocking" contains "king", so every blocking member returns 10 before the block check runs. The comment there claims "block" goes to 19, which is misleading for exactly these names.

The smallest fix is to run the "block" check before the "king" check and reword the comment so it says why the order matters. I'd rather not tighten the king match, for example to "king stud", because I don't know every name in use and might lose real king members. Once blocking is caught first, names containing "king" but not "block" still give 10. Tests should show "Blocking" and "Solid Blocking" give 19, "King" and "King Stud" give 10, and that the exact matches such as "Top Plate" still give 3.